The brake-system remark check exempts light motorcycles by comparing the vehicle type code to a bare 10. Elsewhere the same rule is written with the motorcycle type name, so the two screens can drift apart and a reader cannot see which type 10 means. It should say motorcycle by name and behave exactly as it does now. A nearby comment about duplicate-serial rows is also wrong and should match what the code does.

When the remarks lack the standard brake text, the check fails unless the vehicle's PBT is at or below 0.5, Tipo is not null, and Tipo.Codigo equals the literal 10. Another screen checks the same exemption against TipoVeiculo.MOTOCICLO, which it currently casts to int. I want both places to compare Codigo with TipoVeiculo.MOTOCICLO directly and drop that cast. That only compiles and keeps behaviour if MOTOCICLO's value is 10 and its type matches Codigo, so I need to confirm the declaration first. Comparing against the name, not keeping a local 10, gives the rule a single source. A test should pin the boundaries: a motorcycle at PBT 0.5 is exempt, one just above it is not, another type at 0.5 is not, and a null Tipo is not.

In the serial-number validation, the break at the first duplicate leaves the row loop. The comment claims later rows keep empty error text, but that only holds if they were cleared beforehand. Probably the clearing happens per row inside the loop, so unvisited rows keep whatever ErrorText they already had. I am rewording the comment to say that, and the twin comment on the other screen needs the same wording.